On Mono, picking a period from the period picker opened by the Filtra button beside Dal/Al in the warehouse movement list does not fill the dates. The dialog's window is gone by the time the caller reads its date pickers, so they come back empty. Choosing "mese precedente" should put that month's first and last day into Dal and Al, as it does on .NET.

The list's Button9_Click opens view_periodo modally and, once ShowDialog returns, reads the dialog's DateTimePickers. On Mono the window is destroyed as ShowDialog returns, so their Text reads "" and the list gets nothing usable. .NET keeps the handle until later, which is why this only bites on Mono. Rather than having every caller read the dates some other way, I'd rather have view_periodo override DestroyHandle. When the form is not disposing, it postpones destruction to the next Application.Idle. When it is, destruction happens straight away. The idle handler unhooks itself and destroys only if the form isn't disposed and still has a handle. That fixes all callers in one place.

The test has to drive a modal dialog. I'll start a short-interval Timer that waits for a view_periodo to show up in Application.OpenForms. It then stops itself and invokes the chosen link's _LinkClicked handler. Meanwhile the test runs Button9_Click on a fresh view_lista_movimenti_magazzino. For lnkmeseprecedente, txtdal should hold the first of last month and txtal the day before the first of this month. I compare .Date so time parts don't matter, and dispose the timer and the list afterwards.